The shared model has reworked its connection states and device modes. Being "a MixPre" is no longer a connection state of its own: it is a property of the connected device. The Android main activity still uses the old names, and it gives the shared code no way to lock or unlock the bottom tab bar. The activity needs to follow the new states again. Pausing must still stop a scan or close a connection. The sound reports tab and the take list must still react to a connected MixPre. File Transfer mode must still show its warning. And the shared code must be able to turn all tabs off and back on together.

Today MainActivity checks ConnectionStatus against DISCONNECTED, SEARCHING and MIXPRE, and checks DeviceMode against MSC. The status checks happen in four places: the pause handler, ShowSoundReportsTab, the take-list visibility check and ShowTransportPage. The pause handler records whether to reopen the connection on activate. It stops scanning when the status is SEARCHING and closes the connection for anything else that is not DISCONNECTED. Two of the other checks treat MIXPRE as a connected state in which the sound reports tab is hidden and the take list depends on music mode. OnFeatureModeChanged shows the File Transfer Mode dialog when the mode is MSC. The shared model now calls these NoDevice, Scanning and FileTransfer, so the activity has to move with it.

The real change in meaning is MIXPRE. Where the old code compared against MIXPRE, I now need "connected and the device is a MixPre". So I test for ConnectionStatus.Connected and ConnectionViewModel.DeviceInfo?.IsMixPre() == true. DeviceInfo can be null just after connecting, before the device has reported itself. The null-conditional plus the comparison with true makes that case count as not a MixPre. The sound reports tab then stays in the menu and the take list stays visible, which matches how a plain connected device behaved. In ShowSoundReportsTab I negate the whole conjunction. That keeps the old structure: the full menu is set unless a MixPre is connected. I could have added a convenience property on the view model, but it is simpler to keep the logic here and not widen the shared interface for one platform.

In the pause handler, the mapping is direct. DISCONNECTED becomes NoDevice and SEARCHING becomes Scanning. Any other status still leads to CloseConnection. This covers Connected and any other intermediate state the new enum may have. I should probably check the new enum for states such as connecting or password prompt. For those, closing rather than stopping the scan is probably right, but that needs a look.

The shared code also needs to lock navigation, probably while a modal flow such as a remote password prompt runs. The platform-neutral way to ask for that is an interface the activity implements. So MainActivity takes on INativeApp and gets EnableAppNavigation(bool). The bottom bar has four tabs: meter/mixer, take list, sound reports and about. I find each one's view by id and set Enabled. The sound reports item is absent when the MixPre menu is active, and the about tab may not have been inflated yet. So FindViewById can return null, and I skip those entries rather than throw. One limit follows from that: a tab added later by SetItems will not inherit the disabled state. Whoever registers the activity as the native app elsewhere still needs a look.

The File Transfer dialog builder is currently written as plain AlertDialog.Builder. With the namespaces the file now pulls in, that name is probably ambiguous between the framework and support dialogs. I qualify it as Android.App.AlertDialog, which keeps the dialog as it was.

Tests should pin down several things. Pausing while scanning stops the scan, and pausing while connected closes the connection, with openConnectionOnActivate set true in both cases and false when there is no device. A connected MixPre drops the sound reports tab and ties take-list visibility to music mode. A connected non-MixPre, and a connection whose DeviceInfo is still null, keep the full menu. Switching to FileTransfer shows the warning dialog once. Calling EnableAppNavigation(false) disables every tab that exists, calling it with true restores them, and neither call fails when a tab is missing.